The grid-list toolbar and undo/redo code uses too many names for the same ideas. Presenters each pick their own standard button for "create an item" (Add, Insert, and others) and their own command types for undo-area notifications. The air-handling temperature-curve presenter needs to move onto the shared names: New and Delete buttons, and Commit, Undo and Redo commands. Its behaviour must stay the same.

Right now this presenter shows Add and Delete and handles both itself, so each edit goes through _undoRedoArea. Add is enabled only while the temperature curve has fewer than 6 points. In the command-done handler, ChangeProperty is ignored, while AddItems and RemoveItems call CheckEnabledGridListButtons. The other presenters are moving to a common set: New, Delete, Copy and ClearFilters for buttons, and Commit, Undo and Redo for commands. The old members are probably going away, so this file has to follow. Otherwise it stops compiling, or it keeps listening for notifications the undo area no longer sends.

I map Add to New in the visible, externally handled and enabled masks, and keep the under-6 limit exactly as it is. In the handler, Commit takes the place of the ignored case, and Undo and Redo now trigger the button refresh. A plain commit of a new or deleted point no longer reaches that refresh through this handler. I still need to check that the presenter's own New and Delete handlers re-evaluate the buttons after they commit. Tests should pin three things: New is enabled at 5 points and disabled at 6; an Undo or Redo notification re-checks the buttons; a Commit is ignored without error.